The "e372" branch of the modem's serial port setup keeps its port settings in a local named `p0`, which says nothing about what it holds and reads as a leftover. Give it a descriptive name so the port setup is easy to follow. Port behaviour should not change.

In the "e372" case I build a `SerialPortParameters` from `usbPorts[0]` with 115200 and 1000. I copy its `PortName` into `portName`. I then construct `_port` from its `PortName` and `BaudRate`, using `Parity.None`, 8 data bits and `StopBits.One`. I also set `ReadTimeout`, `WriteTimeout` and `Handshake` from the same object, and enable DTR and RTS. All of that reads from a variable called `p0`, a cryptic name that makes the block harder to scan.

I am renaming it to `parameters` and changing no values or calls. C# switch sections share one scope, so I still need to check that no other case in this switch already declares `parameters`, or the build fails. Beyond a clean compile there is nothing new for a test to pin down, because the port gets exactly the same settings as before.